The Ui test-driver module closes every open form in two places with the same copied loop: once when the driven UI thread finishes, and once when a step deadline runs out. I want that duplication gone so the closing behaviour lives in one place and cannot drift apart.

Right now the thread's Finally block stops the person and then walks Application.OpenForms, snapshotting it with Cast(Of Form).ToList() before calling Close on each window. The step-pumping routine has the identical loop for the branch where steps remain and Date.Now is past the deadline. The snapshot matters because closing a form removes it from OpenForms, and iterating the live collection would fail. Keeping two copies invites one to lose that ToList later.

I'll pull the loop into a private CloseAll sub in the same module and call it from both spots. Each call site then does exactly what it did before, so behaviour should not change, including calling CloseAll after person.Stop(). A small helper is enough; extending something like the wait-for-condition routine would be overkill. Existing tests that hit the deadline path, plus normal teardown, should still leave no forms open.